The event-log code in the Core services does not build. The debug event type is referred to by a different enum member name in nearly every file: the label and description builders and the filter use one name, the debug converter another, and the memory-area readers a third. None of these agree with the others. Other compile errors add to this. I want the event-log code to build again, with every place that handles debug entries naming the one debug member the enumeration really defines. Debug entries should still appear, and be laid out the same way, as they are today.

This file has three switches over AlarmSystemEventLogEventType. The first builds the device column, and for the debug type it gives the whole memory area, index and type to the debug converter. The second builds the description, and for debug it appends text only when modeDebug is true. The third is the filter, where debug is grouped with Mission, SimAnomaly, Installment, CameraPicture and ManagementAccess. All three spell the debug member LogEventTypeDebug. The debug converter compares against DebugInfo. The memory-area readers, GetEventInfo1 to GetEventInfo4 and the byte-gap switch, compare against AssertServiceTag. So one concept has three names, and they cannot all match the enumeration. I am going to use jdbINFO_DEBUG everywhere. That is the spelling the shared enumeration should carry, and I still need to check the enum file to confirm it. The name looks odd next to the LogEventType… members, and why it is spelled this way is unclear. Still, matching the enumeration is the only thing that compiles.

I considered adding the other spellings as aliases in the enum, but I don't want to. Three names for one value would leave the split in place, and the next reader would still wonder whether AssertServiceTag and DebugInfo mean different things. They don't. The memory-area comment already says that for this type the raw detail bytes 6 to 9 are returned undecoded. That is the same debug layout the converter reads. So I'll rename every reference, and I'll update that comment so it names the same member.

There is a second compile problem in this file. Many description builders are called as this.BuildEventDescriptionX. These include Appearance, ManagementAccess, the detector-envelope and access-code variants, AccessIdentAndBadge, ArmedForcedCondition, ParameterNumber, AccessModification, AccessCodeEdited, IncomingCall, FirmwareUpdate, SIMAnomaly, CyclicCall, BackupCyclicCall, AppearanceAndCameraID and Debug. These are probably static members of the partial class, and C# won't accept a static member reached through this. I'll drop the qualifier only on those. ModeSwitching, NewDate, NewHour and CommunicationReport keep this, because they look like instance methods. I need to check each builder's declaration and not assume either way.

The using System.Text directive becomes global::System.Text. The same happens for System, System.Text and System.Globalization in the sibling file. Probably some namespace segment under Braroren.Security.TwinLoad is named System, so a plain System resolves to it from inside this namespace. global:: pins the framework namespace without renaming anything. In that sibling file, the transcap firmware check also has to compare against the device-type member the enumeration actually defines, appAPPAREIL_TRANSCAP. Three usings there look unused and can go.

There are some edge cases. In the description switch the debug case breaks after appending, instead of returning, so the shared tail of that method has to behave as it did before. In the filter, jdbINFO_DEBUG stays in the same group, so whether a debug entry is kept or dropped doesn't change. The converter handles sub-types 0 to 11 for debug, and that logic stays as it is. The rename has to cover every file that touches the debug member, including ones I'm not editing here. The build will list any reference I miss.

Tests should cover the following. Feed a raw event-log area to the memory-area object and build a debug entry. Then GetEventInfo1 to GetEventInfo4 return bytes 6, 7, 8 and 9 of that event unchanged, and for any other type they don't. With modeDebug false, the debug entry has an empty device column and an empty description. With modeDebug true, both are filled. The filter treats a debug entry like the other members of its group. A firmware-update entry from a transcap device uses the revision-only text.